In ScenarioMap's map-building code, the drawing-or-rows selection is first stored in a variable named `source` and then copied into `rows` for no reason. Remove the redundant alias so the code reads directly, without changing how maps are parsed or sized.

Right now the method picks either `Rows` or the normalized split of `Drawing` into a local called `source`. It then immediately writes `var rows = source;` and uses only `rows` afterward. The extra name adds nothing. It makes a reader wonder whether `source` and `rows` are meant to diverge later, for example through padding or filtering, when they never do. I'll assign the conditional straight to `rows`, typed as `IReadOnlyList<string>` because the two branches produce a list and an array.

Behaviour stays the same. The BOM strip, CR removal and trailing-newline trim are untouched, and so is the width taken from the longest row. The code that follows may still mention `source` somewhere, so I'll search the rest of the method for it. Existing tests, such as CRLF input splitting into ["##", "#."], should keep passing with no new test needed.